The late-game test helpers that build a pushed save (a number of built rooms, gas, room level, optional managers) and then play it are private to one test class. Other test classes, such as the fog-away and coffee-time tests, need the same saves and cannot reach them. The moving-on test should also fail whenever an exception shows up in the run's output.

Today `Save(builtRooms, gas, level, managers)` and `Play(run, save, commands)` in `LateGameJobsTests` are private statics. `Play` restores the save as the server copy through `ServiceJobsTests.RestoreServerCopy` and then runs the commands. The new boost tests in another class need exactly this: a save with one room and managers, whose `Bonus` and `Detail` fields they adjust before playing. Copying the helpers over would leave two save builders to keep in step. Making both `internal` is the smallest change. It matches how `ServiceJobsTests.RestoreServerCopy` and `RoomJobsTests.After` are already reached across classes, and the helpers stay out of any public surface.

In the moving-on test I'm adding a check that "Exception" never appears in the output. The test already checks the finished popup, the survivor count and the reset room price. But a run could still throw partway through the reset and log it while those labels come out right, so the test should pin the reset down as clean. Nothing else in the class needs to change for other tests to call these helpers.